The enemy eye's blink pause overlaps itself. The interval timer keeps counting while the eye is hidden, so a new pause can start before the last one ends, and the eye stays away far too long. Only one pause should run at a time, so that the eye comes back on a steady schedule.

Today Mabataki.Update adds Time.deltaTime to fBlinkTime on every frame while goNicsEye is set. When fBlinkTime passes fClearBlinkTime, a coroutine starts and resets the timer at once. The timer keeps running while uisaNicsEye is disabled, though, so it can cross the threshold again during the pause. A second pause then stacks on the first, and the existing comment claiming only one pause per crossing is not enough. My fix is to count only while the eye is enabled, or when uisaNicsEye is not set at all. I prefer this to a separate "paused" flag because the sprite's enabled state already tells me whether a pause is running. I also need to update the comment.

For the test, I extend the existing eye check in GameTests. After the eye goes off, I step the game in 0.1 s waits for 300 steps, about 30 s, and count each time the eye turns from off to on. If each pause lasts roughly 14–15 s, as I expect, that should give exactly two returns. Overlapping pauses would break that count.